Pressing Start with an empty sampling grid, where only the blank new-row line is present, currently produces the cryptic "Function error: GeneratorInitSingle Error : -1". The user should instead get a plain message saying the sampling array is empty, and Stop should stay disabled. Two smaller issues should be fixed at the same time. A failed CSV import should not leave its file connection open. Entering the prescaler, cycles or fixed time step boxes should select their contents, as the IP address boxes already do.

In the Start handler, the guard is DGW_Datas.Rows.Count >= 1. The grid always keeps its blank new-row placeholder, so this guard is true even when the user has entered nothing. With FixedTimeStep at 0, FastArray is then sized Rows.Count - 1, which gives length 0. That empty array reaches GeneratorInitSingle, and the module rejects it with -1. The fix that matches what the code already assumes is to require Rows.Count > 1, so the placeholder alone counts as empty. The comment about the length-0 case can then be dropped. I want to check that the path taken when the guard fails really produces a message ending in ": Sampling array is empty". The renamed test asserts that suffix and also asserts that B_Stop stays disabled. If that branch is missing, or says something else, it needs adjusting.

In the CSV loader, DbConnection is declared inside the try block, so the bare catch cannot reach it. Any failure after the connection opens therefore leaves it open. I'll move the declaration above the try with a null start, and close the connection in the catch when it exists. I also want to close DbReader before the connection on the success path. A using block or a finally would be tidier, but I'm keeping the existing try/catch shape to stay close to the surrounding code.

For the text boxes, TB_IPAddress_0_Enter hard-codes TB_IPAddress_0. Casting sender to TextBox lets the same handler serve any box. The prescaler, cycles and fixed time step boxes probably need their Enter events pointed at it, and I should check that wiring. This only works if every box hooked to the handler is a TextBox.